The config parsers for damage-type multipliers and biome shifts are two near-identical copies of the same loop. Each splits "Name:Number" pairs, parses the name as an enum and parses the number as a float. Any fix or tweak to that logic has to be made twice and can drift. I want one shared routine behind both settings, with the parsed results unchanged for the same input, so that future enum-keyed settings can reuse it.

Right now ParseTypeMultipliers and ParseBiomeShifts both loop over SplitPairs(text). For each pair they call TryParseEnum on the key and TryParseFloat on the value, and they store the pair only when both succeed, with a later duplicate key overwriting an earlier one. The only differences are the enum type (HitData.DamageType versus Heightmap.Biome) and the local variable names. TryParseEnum is already used with out parameters of two different enum types, so it is probably generic. I'll check that its constraint matches a `where T : struct` bound before I rely on it. If it requires `Enum`, my generic method has to carry the same constraint.

I'll add a generic ParseEnumFloats<T> that does the loop once. I'll keep ParseTypeMultipliers and ParseBiomeShifts as one-line wrappers, so their callers and return types stay exactly as they are and nothing else needs to change. ParseSkillMultipliers stays separate on purpose: its keys are skill-name strings that get compared against hit.m_skill.ToString(), not enum values, so it doesn't fit the same shape. Behaviour should be identical. Invalid names or numbers are skipped, duplicates resolve last-wins, and empty text gives an empty dictionary. A test should pin this down for both wrappers: a mixed valid and invalid string yields only the valid entries, a repeated key keeps the last value, and the float parsing stays culture-invariant as before.